The table action pane can be torn down, but nothing builds it, so users never see the ASW action pane. It should be created once, docked on the right and hidden until shown, and its visibility changes should be tracked like the rest of the task pane.

This class already has DestroyTableActionTaskPane. Its comment lays out the teardown order: detach the event, release the reference, clear _TableActionPane, then remove the helper's entry. There is no matching creation path, so _TableActionPane and _taskPaneVisibilityChanged are never set. I'll add a creation method that asks Global.CTPHelper.CreateTaskPane for a pane under _ctpID, titled Global.AppDisplayName and hosting a new ASWActionPane. I'll pass false as the last argument, which I read as hidden at first. I'll keep the delegate in _taskPaneVisibilityChanged and not attach an inline lambda, so teardown can remove the exact same handler from VisibleStateChange.

A few edge cases need care. If a pane already exists, a second call must do nothing, otherwise I'd leak a pane and a subscription. If CTPHelper is null, which probably happens early at startup or late at shutdown, the method must also return quietly. CreateTaskPane may return null, so I should only subscribe when a pane comes back. Tests should check four things: two calls leave exactly one pane, a null helper is a no-op, the pane starts hidden, and create followed by destroy leaves no handler attached and the field cleared.